In the client-profile lookup step, the value read from the fragment arguments under Constants.KEY_VALUE is stored in a local named as if it were a document type. It actually carries the document number. The name misleads anyone reading or maintaining the call to the presenter, so it should say what the value is.

ServiceGetClientProfile reads two strings from Arguments: the value under Constants.KEY_VALUE goes into a local called typeDocument, and the value under Constants.KEY_USER goes into userName. Both are then passed to presenter.CallServicesGetClientProfile. The value passed first is the document number being searched, not a document type, so typeDocument misdescribes it. Renaming the local to documentNumber fixes that. A reader could otherwise suspect the wrong argument is being sent. The rename stays inside this method, and nothing else in the file needs to change.

I'm keeping behavior exactly as it is. The same keys are read, and a null or empty userName is still replaced with a single space, as the existing comment says. I'm not touching the presenter's parameter names here, although they probably deserve a look for the same confusion. A test should only confirm the call still receives the KEY_VALUE string first and the space fallback for the name.